The delimited-file reader in the Utilities namespace spells out carriage return and line feed as raw character casts, (char)13 and (char)10. This happens in the default record delimiters, in the code that detects which kind of line ending a file uses, and in the code that finds record ends. A public CR constant already exists in the same class, yet the logic ignores it and relies on trailing comments to explain the numbers. This makes the line-ending logic harder to read and check. I want every one of these places to use named characters, with no change to how records are split.

The class declares public const CR as (char)13 next to ETX, but none of the logic uses it. DEFAULT_EXCEL_RECORD_DELIMITER is built from ((char)10).ToString(), and DEFAULT_RECORD_DELIMITER joins the 13 and 10 casts. The ending-detection routine and the record-end routine both compare state.ch and state.next_ch against (char)13 and (char)10, with "// CR" and "// LF" comments. Those comments are the only thing linking the numbers to their meaning, and they are missing on some of the comparisons in the record-end routine. A mistyped 13 or 10 would be easy to miss.

My plan is to replace every cast with CR or LF and drop the comments that the names make unnecessary. This relies on an LF char constant that I believe is declared in this class next to CR. I still need to confirm it exists and equals (char)10, because otherwise this won't compile or will quietly compare against the wrong character. I'm not adding string constants for the delimiters. The two defaults can be built with CR.ToString() and LF.ToString(), which keeps the declarations short and keeps a single source of truth for each character. CR is a const, so using it in the static field initializers raises no ordering concerns. Whether LF is a const too is something I'll confirm when I check its declaration.

Behaviour should be identical. Detection still sets Ending.CRLF when CR is followed by LF and Ending.LFCR when LF is followed by CR. Both cases still set state.advance so the second character is consumed. A CR or LF inside a quoted field is still treated as data: detection returns early, and the record-end routine appends the character to state.field. The record-end routine still only reports found when the character matches the chosen ending: a lone CR under CR_ONLY, a lone LF under LF_ONLY, or the right two-character pair under CRLF or LFCR. Nothing else in the project needs to change, because the constants stay as they are.

Tests should fix the current behaviour. They should cover files ending in CR only, LF only, CRLF and LFCR, and check that each is detected and that records split correctly. A quoted field containing CR and LF should keep those characters as field content. A mismatched character, such as a lone CR when the chosen ending is CRLF, should not end the record. The two default delimiters should equal "\r\n" and "\n".